In the block that inserts an article by package, the local variable names are misleading. The manufacturer lookup result is called an ID although it is a name, and the two package names use inconsistent abbreviations and casing. Give them clear, consistent names so the code is easier to read and maintain, with no change in behaviour.

When no entity is found and PluginMain.AppSettings.InsertArticleByPackage is set, the code asks PluginMain.FDlm.GetMan for a value from selectedItemAsMAN.manufacturerId and stores it as manID. It then passes that value to GetCatalogPackageName and GetArticlePackageName and hands both results to Planner.Articles.InsertArticleByPackage. The name manID is wrong: the value is converted from an ID, so it is probably the manufacturer's name. catProg and ArticleProg also read badly, because one is abbreviated and the other is PascalCase like a type.

I am renaming them manName, catalogPackageName and articlePackageName, which match the getters that produce them. This is a rename only. The calls, their order and the arguments stay the same, so no test needs to change. I still need to check that none of the old names are used later in the same scope, so the method keeps compiling.